The shop pages reference a set of images, skin stylesheets and a countdown script. No test checks that these files are actually served. A missing or misplaced asset would leave broken images, unstyled pages or a dead countdown, and nobody would notice. Cover them with a test.

The existing tests in ShopPagesTests drive the shop through a browser from the ShopFixture. They assert on page text and database state, as in the collection test that checks the alert and the YX_CollName value. Nothing confirms that the static files the pages reference come back with content. If a file is missing from the deployed tree, or a path's case differs, the pages still render their text and every current test passes.

I'll add one fact that opens a fresh browser with shop.NewBrowser() and fetches each referenced file: the GIF buttons and icons under images, warning_mini.jpg, a userface picture, the shop_class and logo_question images under Skin/Default/images, the two procss skin stylesheets, and Include/showtime.js. For each, it asserts the returned bytes are non-empty. I probably need a GetBytes helper on the browser, since the text Get may not fit binary content.